The editor inspector tests carry tracker references in their comments: the class header mentions "issue 7", and several test descriptions start with codes like "J42", "J50", "J51 J52" and "J66". Someone reading the tests gets no meaning from these labels, and they go stale once the tracker moves on. Strip them from the comments so each one only describes the behaviour it checks. The tests themselves should not change.

The comments on EditorInspectorTests say useful things, such as a star click switching the map, the fleet inspector refusing an empty name, and the new-node window ignoring Add when nothing is chosen. But they are prefixed with ticket-style tags and the class header ends with "(issue 7)". These tags only make sense to someone holding the old tracker list. The fix is to delete the tag and the colon that follows it, and keep the rest of each sentence word for word, because the sentences already stand alone. I am choosing not to move the tags somewhere else, such as test traits or method names. That would keep the same opaque identifiers alive in a more visible place, and the purpose here is to drop them.

The edit touches comments only, so no code path, Fact attribute or assertion changes, and no new test is needed. The existing tests should keep passing exactly as before. The request covers only this test class, so I do not need to look for similar "J" codes or issue numbers in other test classes. Where a comment now begins with a lowercase word after losing its tag, I will leave the casing alone. That keeps the change minimal and matches the lowercase style the remaining comments already use.